Picking up a second Clock while enemies are already frozen does not give a fresh 10 seconds: the first pickup's timer still ends the freeze early. Also, after the player's lives and score are reset for a new round, the player is still treated as dead. Both should behave as players expect.

Right now stopEnemyIEnum sets areEnemiesStopped, waits 10 seconds, then clears the flag and zeroes killedFrozenEnemy, whatever other freezes are running. A Clock taken 5 seconds into a freeze starts a second coroutine, but the first one lifts the freeze 5 seconds later. The lock around the body probably does not help, since coroutines all run on the main thread and the lock is re-entrant there. Stopping the old coroutine and restarting it would work, but then I would have to keep a handle to it. A simple count of running freezes is simpler, and EnemyController's per-enemy freeze needs the same count, so the two stay alike. Each coroutine adds one when it starts, and only the one that brings the count back to zero clears the flag and the frozen-kill counter.

The reset that sets lives to 6 and score to 0 never clears playerIsDeadNow. A replayed player probably keeps ignoring hits or input because of it. A test should check that enemies are still stopped between the first Clock's 10 seconds and the second's, and are released after the second. It should also check that a replayed player can shoot and lose a life again.